In the price-lookup page, the local variable names make the code hard to follow. The values that come back from the barcode analysis helper are stored under names (expiry date, weight, price) that probably do not match what that helper returns in those positions. The configuration and article lists also carry a leftover "account" prefix that has nothing to do with what they hold. I want these names and their trailing block comments to describe what the values actually are. Scanning, alias and code lookup, and the messages shown must all behave exactly as they do now.

The page reads the configuration table twice. The constructor reads it to pick TipoLayout and apply the English labels for IRDENG. OnAppearing reads it to refresh CodiciAPeso, CodiciGS1_128, BarcodeDa, BarcodeA and TipoLayout. Both times the list is called accountConfigurazione, which describes no account. In the scan handler, Supporto.AnalizzaBarcode fills four out parameters. The handler then searches by alias, and if no alias matches, it searches by code. The two result lists are named accountArticoliAliasTable and accountArticoliTable, and the closing-brace comments repeat those names.

The names that mislead most are the out arguments. They are passed by position, so their names have no effect on behaviour. They do tell the reader what the second, third and fourth outputs mean, and the current barcodeDataScadenza, barcodePeso and barcodePrezzo probably do not match AnalizzaBarcode's parameter order. I need to check the helper's signature before renaming. If its outputs are quantity, lot and expiry in that order, the locals become barcodeQuantita, barcodeLotto and barcodeScadenza. That keeps every argument in its current position. Only barcodeLetto is read afterwards in the code I am touching. I still need to look for any later use of the other three in the handler, so the rename does not change what they appear to mean there.

I am keeping this to local renames and not touching AnalizzaBarcode itself. Renaming its parameters or changing its shape would affect every other caller, and the problem here is only how this page labels the values. For the same reason I am not merging the two configuration reads into one shared field. That would change when settings are picked up, and OnAppearing deliberately reloads them each time the page appears.

For the configuration list I am using Configurazione in both methods. They are separate method scopes, so the names cannot clash. The capitalised name could still shadow a type or member called Configurazione somewhere in the class or namespace. I need to check that before settling on it, because shadowing could quietly change name resolution in those two blocks. The article lists become listArticoli for the alias search and listArticoliCodice for the code fallback. The code-search list is declared in the else branch nested inside the scope where the alias list lives. C# rejects reusing a local name in a nested scope, so the two names have to differ anyway, and the suffix also says which search produced the list.

The trailing comments on the closing braces mirror the old variable names. I will update every one, including the "else // if" forms, so they keep pointing at the right condition. Otherwise a search for the new names misses them. I will leave the English-label comment and the not-found comment as they are, because they describe behaviour, not names.

A test should show that nothing observable changes. Run the same barcode through the alias path with exactly one match. That should fill the search, description, price, stock and note fields and set CodiceArticolo. Run it with several matches, with no alias but a code match, and with no match at all, and check that the fields and the not-found message are the same as before. A weighted barcode and a GS1-128 barcode with those flags enabled should give the same barcodeLetto, which confirms that the out arguments are still in their original order.